The change-detection code that decides whether game data needs logging is hard to read. In the balance check, the lambda parameters are named betOld and betNew, yet they hold PBalance items. In the jackpot check they are again named betOld and betNew, yet they hold PEventJackpot items. The local list of jackpots is named Jackpots in PascalCase, which makes it look like a property. Readers reviewing or debugging the logging logic are likely to be misled. The names should match what they hold and follow normal local-variable casing, with behaviour left exactly as it is.

The method that takes a new list of balances sets NeedLog when any of these holds: there was no earlier snapshot, the counts differ, an item with the same Place has a different Value, or a Place appears in one list and not the other. It then takes a shallow copy into _balances. UpdateJackpots reads the "Jackpots" list from Model and returns early if it is null or empty. Otherwise it runs the same four-way comparison keyed on JackpotId and Accumulate, then copies the list into _jackpots. Both comparisons name their lambda parameters betOld and betNew. These names were probably carried over from a bet-comparison routine. They now say the wrong thing about the element type, and the PascalCase local Jackpots can be mistaken for a member.

I am only going to rename. In the balance comparison the parameters become balanceOld and balanceNew. In UpdateJackpots the local becomes jackpots and the parameters become jackpotOld and jackpotNew. I considered pulling the repeated "changed, removed or added" pattern into a shared generic helper that takes a key selector and a value selector. That would remove the duplication, but it changes structure and risks subtle differences, for example in how duplicate keys behave. A pure rename keeps the boolean logic, the early return and the shallow-copy semantics exactly the same. In the jackpot lambdas I still have to keep the private field _jackpots distinct from the new local jackpots. Only the leading underscore separates them now, so each reference needs a careful check.

Nothing outside these methods should need changes, because the renamed identifiers are all local. Similar cleanups are happening alongside in other files, such as prevBotInfo becoming botInfo and countStast becoming countStats. No new test is strictly needed. Any existing tests around NeedLog for added, removed or changed balances and jackpots should pass unchanged, and they are what would catch a field and local being swapped by mistake.